The business window (both the main business tabs and the second-business summary) and the ammo readout on the HUD size their text rows with a height constant that belongs to the fish-market feature. The two have nothing to do with each other, so any retuning of the fish-market rows quietly changes the row height in the business window and the ammo label too. I want these rows to have their own fixed height, independent of the fish-market code, and to look the same as they do today.

Right now every status row in the business window goes through `_bizList.AddLabel(...)` with `FishMarkH` as its height and 17 as its font size. That covers the pitch for a second business, the branch summary (name, kind, hours, open/closed state, manager, reputation, prices, yesterday's and this week's net, cash there), and the main business tabs: hours, stock, today's figures, regulars, pending stock, the courier and the player's money, plus the staff tab text. The ammo label on the HUD is placed the same way, with `FishMarkH` as its height inside a 300×30 panel. So one constant named for the fish market decides the row height of two unrelated features.

The fault is the coupling, not the current value. `FishMarkH` is named and probably tuned for the fish-market rows. Whoever adjusts it there has no reason to expect that the business window or the ammo label will move too. The ammo label matters most, since it sits inside a panel that is 30 high. If the fish-market height grew, the label could spill past its panel.

I am going to write the height directly at each call site as 26f. I could add a shared "standard row height" constant instead, but the font size next to it is already a bare 17 or 17f, and the buttons take a bare 34. A bare height fits that existing style, and it makes no new name that other features could start leaning on in the same way. The business files call `AddLabel` in two styles, positional in the branch code and named `height:`/`fontSize:` in the main tabs. I will keep each file's style and change only the height argument. Before I do, I need to confirm what `FishMarkH` resolves to today. The aim is that nothing moves on screen, so the literal must match its current value. If it does not match, I have to pick between the present look and the intended 26 on purpose.

Every place in these three files that borrows `FishMarkH` for a non-fish row has to change at once, the staff tab text included, or the window ends up with mixed row heights. I also need a project-wide search for any remaining non-fish use of `FishMarkH`. The fish-market code keeps using its own constant, and that stays as it is.

There is little logic to test. The useful check is a layout one. After building the business window for an owner with and without a branch, and with and without a branch manager, every status label should report a height of 26 whatever `FishMarkH` is set to. The ammo label should likewise be 26 high and fit inside its 30-high panel. A quick look in-game with `FishMarkH` set to some other value would confirm that the business window and the HUD no longer follow it.